When a bank file settles an order, the debit to the recharge provider account is recorded 100 times too small. Every other debit and the matching credit are scaled by 100. The debit needs to match them so that provider balances stay consistent.

In the bank-file settlement path, right after `orderMt.Release()`, `rpAccountMt.Debit` is passed `Convert.ToDecimal(strLine.ValorPago)` as it is. A comment already there says this debit is not multiplied by 100, unlike the credit just above it and every other debit in the method. So the amount store probably works in hundredths, and this one call writes the paid value in whole units. That leaves the account out of balance by a factor of 100. The fix is to multiply by 100 at the call site, the same way the neighbouring calls do. I am not changing `Debit` itself to scale, because that would double-scale all the callers that are already correct. Once the code matches, the comment has nothing left to explain, so it goes. The `SEND_BILLETS` debit of `dtotalmov` in the billing routine has the same flaw and gets the same `* 100` treatment.

A test should settle a bank line with a known `ValorPago`. It should then check that the `FILE_BANK` debit row equals the credit, scaled the same way. The billing test will also assert `RPAD_AMOUNT` of 206 for the 200 + 1 + 5 debit, and it needs a look to confirm it agrees with how amounts are stored and read back.